Lambda expressions and anonymous methods are rejected today as unsupported. Passing them where a delegate is expected should work: they should convert to compatible delegate types, and generic method calls should infer type arguments from a lambda's return type, as C# does.

Right now `Implicit` only has a special case for unbound method groups, checking `IsDelegate(target)` and resolving the group. It has none for a `ClosureExpression` whose `ResultType` is still Nothing, so overload resolution cannot tell whether a lambda fits a parameter. Likewise `InferTypeArguments` infers only from argument types in one pass. A lambda argument has no type until its parameter types are known, so a type parameter that appears only in a delegate's return type stays Nothing, and the check that every result type is set then rejects the method.

I will put two hooks into this provider and keep their bodies in a separate partial file. `Implicit` calls `ImplicitClosure` first. For an unbound closure it returns the compiler's `ClosureConvertible` verdict, and every other expression falls through unchanged. `InferTypeArguments` calls `InferFromClosures` after the first phase and before the check that all type arguments are set. That hook binds each lambda whose delegate's return type still mentions an unfixed type parameter, once that delegate's parameter types are fixed, and infers from its return type. It repeats while progress is made and fails on a conflict, or when the return type is void or cannot be inferred. Tests should cover a chained inference such as Select(x => x.ToString()), overload choice between delegate types, and a void-bodied lambda against a Func parameter.